Objects handed out by the asset manager keep whatever scale they had from an earlier use, so a caller's requested scale is ignored. A new projectile cache step is also wanted. Pooled objects should come out with the requested scale, and caching should report complete only after projectiles are cached.

Both hand-out overloads, the angle one and the quaternion one, set pTransform.position and rotation on the pooled object. They never touch localScale. A recycled object therefore keeps the scale of its previous use, and the caller's aScale has no effect. I plan to assign localScale = aScale right after position in each overload. That makes scale absolute, the same way the comment says rotation is reset so it is absolute. The other choice, resetting scale when an object goes back to the pool, would still leave the caller's value unapplied. aScale probably needs to reach these overloads as a parameter, so any callers that don't pass it yet need a look.

The caching routine increments pCacheIndex and reports done only when it equals 6 exactly, which happens right after tutorial items are cached in step 5. I'm adding a projectile step 6, so the check becomes pCacheIndex == 7. Because the comparison is exact equality, any caller that loops until true must now make one more call. The projectile branch itself needs adding where the steps switch on pCacheIndex. A test should check that a reused object takes on the new scale, and that caching returns true only after the projectile step.